Entering the game scene only readies fishing for a nibble (bite alert) fish. A friend's aquarium fish should resume in the game scene the same way a nibble fish does. A plain stage entry should also leave the player ready to fish. Today neither happens.

In the game scene's Update, once the loading screen is done, the code that sets the camera-animation scene string to empty also checks g_IsNibbleFising. Only when that flag is set does it mark bRetry, set the reel's start tension from m_PlayerCurTension, call FishingReady(true) and clear the flag. Every other entry falls through and nothing readies fishing. The friend-aquarium casting reply is being changed to leave bRetry and AutoNeedleFighting set. So the simplest fix is to take the nibble path whenever bRetry is already set, rather than adding a separate flag for friend fish.

For any other entry, I also call FishingReady(true), except when g_RaidGoBtn is set, because a raid has its own start path. A test should cover three cases. A friend's fish goes through the tension-and-retry path. A normal stage entry readies fishing once. A raid entry does not double-ready.